The Read tab's import settings have no test coverage. The XYZ options (rows and columns, clip rectangle, saving as DXF, scaling Z, no-data value and its replacement) and the bitmap-to-3D and bitmap-to-DEM options could stop reaching the library and nothing would notice. I want a test that types these values, reads a real file in each mode, and confirms that the library calls carry exactly what was typed. Clicking a control on another tab should also behave reliably, because under Mono the switch to that tab may not have taken effect by the time the click happens.

The test helpers already cover other tabs by tracing library calls and checking the traced lines. `OnItsTab` walks up from a control to its `TabPage`, sets the owning `TabControl`'s `SelectedTab`, and returns the control for the click. Nothing gives the message loop a turn between the tab switch and the click. Under Mono the tab change is probably still pending when the click runs, and that makes tests flaky. Calling `Application.DoEvents()` inside `OnItsTab`, right after selecting the tab, fixes this for every test that uses the helper. The alternative is a pump at each call site, which is easy to forget and spreads the workaround around.

The new test builds a fresh temp folder with a tiny `grid.xyz` containing "0 0 0" and an empty `relief.bmp`. Through `ClickAnswering`, which I expect answers the file dialog with the given path, it reads the XYZ file twice. The first read sets mesh type, save as DXF, read clip, rows 3 and columns 4, and a clip of rows 1 to 2 and columns 0 to 3. The second read switches to scan type and turns on Z scaling at 2.5, plus no-data -9999 with a replacement of 7. It then reads the bitmap once with `InCombo` at index 5 and once at index 6. I take index 41 to be the XYZ reader and 5 and 6 to be the two bitmap readers, but I should confirm that against the combo's item list. Every skip-dialog checkbox is set, so no modal settings dialog blocks the run.

The folder is deliberately left in place. Mono's file dialog reopens on the last folder it used, so deleting that folder would break later dialogs. The view test that currently calls `Directory.Delete` at the end needs the same treatment, with a comment explaining why. For the DXF output, the expected path is the XYZ path with its extension changed to ".dxf", followed by 1.

The assertions pin down the trace text exactly. They check delimiters `", ;"`, which I don't type, so this relies on the default text. They also check rows and columns "3 4", clip "1 2 0 3", the DXF out file, scale factor 2.5, no-data -9999, replacement 7, extrude height 1.5, and landscape values "2 3 1 10". Using `Assert.Contains` on each expected line keeps the test from depending on call order or on unrelated trace output.